The cost service test for change requests only covers headers. Each request is created with no items, and the update step only changes the remarks. Nothing checks that a request's items are saved. Nothing checks that the service refuses a second item for a budget line item the request already covers, or that a header-only update still works afterwards. I want the test to create each request with one item, confirm that a duplicate item is rejected with a clear message, and confirm that the stored item is unchanged after the header edit. This guards against double-counting cost changes on one line item.

The test builds one `ChangeRequest` per budget line item from `Budgeted(33100)`, each with a `ChangeRequestHeader` only, and creates them through `CCost.CreateChangeRequest`. It checks that the list returns the reference numbers in order. It then replaces the header of `aoRequests[1]` with one that carries just the `CHANGE_REQUEST_ID` and new remarks, calls `UpdateChangeRequest`, and reads the header back through `GetChangeRequestDetails`. `changeRequestDetail` is never filled in. So the item side of a change request, which is what actually moves cost, goes untested on both create and update.

First, each created request gets a single `ChangeRequestDetail` with `OPERATION_ID` set to `CREATE_CHANGE_REQUEST_ITEM` and `OBJECT_ID` set to the request's own `BUDGET_LINEITEM_ID`. The values are small and easy to check: quantity 2, rate "50", amount 100, and remarks "Extra " plus the line item description. `RATE` is a string on this type while `AMOUNT` is numeric, so I follow those types exactly.

The update step then tests itself almost for free. Swapping the header leaves the original detail list on `aoRequests[1]`. Sending it again asks the service to add a second item for the same budget line item on a request that already has one. The test should require a non-success return code, and `Said(oBaton)` should contain "already has an item". Only the service layer changes nothing here, so before I rely on that message I still need to confirm that `UpdateChangeRequest` in `CCost` actually runs this duplicate check and uses that wording. If it doesn't, the check belongs in the service rather than a looser assertion in the test. I match on a substring rather than the full message so small wording changes elsewhere in the text don't break the test.

After the refusal I set `changeRequestDetail` to null and update again, expecting success. This is the case where only the header is sent, and it must not be read as "delete the items". Null is the right signal, not an empty list. An empty list could reasonably mean "replace items with none", and I don't want to pin that meaning down here.

The important edge case is a partial write. If the rejected update had inserted the duplicate row before failing, the read-back would show it. So after the successful header-only update I read the details and require exactly one `CHANGE_REQUEST_ITEM_DTL` row, using `Assert.Single`, with remarks "Extra Rebar". The existing header assertion expects "Rebar, revised", so the second line item's description is probably "Rebar". The new expectation depends on that, the same way the current one does. Together these show the item written at create time survives untouched and is not duplicated.

The test should pin down five things: items are stored on create, a duplicate item for the same budget line item on update fails with the stated message, a failed update leaves no extra row behind, a null detail list means a header-only update, and the single surviving item keeps its remarks. The change order section that follows uses its own objects, so it should be unaffected. The list assertion on reference numbers also stays as it is, since item rows should not change the ordering by `CHANGE_REQUEST_REF_NO`. It is still worth confirming that the list query does not return one row per item, now that every request has exactly one.